In the lobby, the best-table big road is drawn only once, when the marker object starts. When the lobby later picks a different best table, or the same table gets new results, the road stays stale. It should redraw from the current best table's scoreboard every time the lobby updates the best table, without leftover sprites from the previous draw.

Right now LobbyBestBigRoadMarker builds its road in Start. Start runs only once per component, so after the lobby changes the best table, nothing rebuilds the sprites. The drawing state also lives in fields: curRow, tieCount, and posX, which starts at 307 and drops by 30 each time a result passes row 15 and moves to a new row. A second pass would inherit those values and the old child sprites. So I'm turning Start into a public SetMarker that LobbyUIController calls right after it activates bestTableMarker. SetMarker first destroys every child transform, then zeroes curRow and tieCount and sets posX back to 307 before it recreates the big road.

The grid shift should still be applied once, now at the end of SetMarker, so I'm updating that comment. A test should call SetMarker twice with a long scoreboard and check that the child count and the final position match a single fresh draw. Destroy is deferred to the end of the frame, so the child count is probably best read a frame later.

In BigRoadMarker, lastMarkerIdx needs resetting in SetMarker for the same reason. The road resets after replay look like they would wipe what was just replayed, so they go. I still need to check that the other boards behave correctly without those resets.